Several PKCS#11 helpers quietly ignore failures. If the Cryptoki library fails to initialise, the loader still hands it back as usable, so the caller never moves on to the next candidate path. Deleting a certificate from a token can fail without any error being raised. The forced SO_PIN lookup only ever looks at the first object on the token, so it misses a real SO_PIN key stored after other objects. These failures should surface, and the lookup should find the SO_PIN key.

Today InitCryptoki builds a Cryptoki, calls Initialize, and discards the return code. Its comment says callers treat any exception as "try the next path", but a failed Initialize never throws, so a broken library is returned as if it were fine. The same thing happens in DestroyCertificate and in the thumbprint-matching delete loop: session.Objects.Destroy returns a code and nothing checks it. The file already has CheckResult, which turns a result code into an exception, so the smallest consistent fix is to pass each of these return values through it. I'll also widen the InitCryptoki comment so it says a failed Initialize counts as a reason to try the next path.

The forced SO_PIN search calls Find with an empty template and a limit of 1. The empty template matches everything, so only the first object on the token gets examined. When something else sits first, such as a data object, the secret key labelled SO_PIN is never reached. I'll raise the limit to 100 and let the existing loop walk the results. There is a second bug: on a match the code returns privateData[0], which may be the unrelated first object and not the key that matched. It should return the matched secretKey. FoundSoPin still comes from privateData.Count, which is unchanged, so I'll leave it as it is. The limit of 100 is still a cap, and tokens holding more objects than that could still miss the key.

A test should create a CKO_DATA object first, then a secret key labelled SO_PIN. It should then check that FindSoPinObject(true) returns a SecretKey whose label is SO_PIN.